Melee weapons on the hero's board never attack by themselves. Nothing in the build triggers their slash or thrust, so a sword just sits there even when enemies are close. Each melee weapon should strike the nearest enemy in its range whenever its cooldown allows, using its configured attack pattern.

Today Update on the melee weapon only refreshes _followTranslation while an attack is running and the weapon follows its wielder. SlashAttack and ThrustAttack exist, but nothing calls them. The tests even had to subclass the weapon with a Strike method to start a thrust by hand. The base weapon class now has TryActivateOnNearestTarget. It checks readiness, asks the proximity provider for the nearest target within the weapon's range, and starts the cooldown only when a target is found. So the melee Update can ask for a target each frame. The ranged weapon gets the same treatment in its own Update.

The attack should be skipped while _isInAction is true. It should also be skipped when _attackTransform is null, probably meaning the weapon isn't set up yet. Slash takes the target's position and entity. Thrust takes only the position. Tests should place an enemy inside the range and check that the weapon attacks on its own with each pattern. They should also pin down that it doesn't strike again before the cooldown ends.